The View calculation gives the wrong outside distance when a near major obstruction has more distant obstructions behind it. The result looks like a blend of the near block and the view beyond it. Per EN 17037, the outside distance should be that of the nearest major obstruction, and the distance bands should reflect that.

At present the outside bins 1 to 3 are cumulative. Any hit at or beyond OutsideDistMin adds its solid angle and distance to bin 1, a hit at or beyond OutsideDistMid also adds to bin 2, and a hit at or beyond OutsideDistMax adds to bin 3 as well. Far hits therefore land in the nearer bins too, so bin 1's summed distance mixes the near block with everything behind it. ShortestDistFinalResult probably reads those bins to pick the nearest range holding a major obstruction, and with cumulative bins it cannot tell which range the obstruction is really in. I am making the bins exclusive ranges instead. A hit goes to bin 1 below OutsideDistMid, to bin 2 below OutsideDistMax, and otherwise to bin 3.

This changes the meaning of bin 0 plus bin 1. They no longer cover every obstruction, so I need to check whether anything in ShortestDistFinalResult sums bins under the old assumption. Boundary values go to the upper bin because the comparisons are strict less-than. A test should use a 4 m block 10 m out in front of a tall block 60 m out. It should assert that each point's outside distance falls between the near block's distance and 14 m, and that the 6 m band is met while the 20 m band is not.